Two generated wrappers in the ProjectM namespace pass struct arguments to the native runtime incorrectly. In AddEventArgument the closure argument is affected. In FilterPayloadEntry the KeyValuePair<string, Il2CppSystem.Object> argument is affected. The native methods receive the wrong memory, so they read garbage fields or crash. Both calls should hand the native side the real struct contents, so that events get their arguments and payload filtering judges the actual key and value.

Both wrappers fill the args array for il2cpp_runtime_invoke with the managed wrapper's object pointer. For reference-type parameters that is correct. For value-type parameters the runtime expects a pointer to the raw struct data, not to a boxed object. Passing the box means the callee reads the object header as if it were the struct's fields. The closure in AddEventArgument and the KeyValuePair in FilterPayloadEntry are probably both value types, which would explain the bad reads.

The fix is to take the non-null object pointer and pass it through il2cpp_object_unbox, so the slot points at the struct payload. For FilterPayloadEntry I also switch from Il2CppObjectBaseToPtr to the NotNull variant. A struct argument has no meaningful null, and a null wrapper should fail loudly rather than hand zero to unbox. The value argument in AddEventArgument stays a plain reference, so a null value still becomes a zero pointer, as its comment says. Other wrappers in the namespace that take struct parameters probably need the same check. A test should invoke each method with distinctive field values and confirm the native side sees them. For example, a filter result should follow the actual key.